The custard machine makes no sound. Its animation fires events for button presses, the start gurgle, the doors opening, the bowl coming out, the arm dropping and the custard arriving. Every one of these handlers is empty, so the sequence plays in silence. Each event should play its matching sound effect, in time with the animation, so that the machine feels alive to the player.

Each public handler on CustardMachineAnimEvents is empty today. The animation calls them at the right frames, but they do nothing. The class already has an AudioClip for each moment, from clipBtnPressStart through clipCustard, so the only thing missing is the call that plays each clip. I'll get the AudioSource on the same GameObject and call PlayOneShot with the matching clip. PlayOneShot lets sounds that overlap, such as a button press followed by the gurgle, stack up without cutting each other off. Setting source.clip and calling Play would cut them off. Most mappings are direct. OnBtnPressGetBowl is the exception: it plays clipBowlOut, because no button-press clip for the bowl appears among the fields these handlers use.

I'll call GetComponent inside each handler instead of caching the source. It keeps the pattern the same as NoonooAnimEvents. The cost is small, since the events fire rarely. The object still needs an AudioSource attached, and that needs a look in the scene or prefab. Otherwise each call throws. A clip left unassigned in the inspector should also be checked. A test should drive the animation and check that each event plays its own clip exactly once.